Every time a unit is added to the drawing again, for example when it is grouped or ungrouped, its tag label slides further down below the element. The tag should be placed once, three quarters of the element height below its centre, and then stay where it is.

Right now the tag placement runs on every call, after the block that adds output1, output2 and designpt to ConnectionPoints. It does `pTagControlPointOffset.Y +=` half the bounding height times 1.5, so the offset piles up. Each grouping or ungrouping call pushes the tag another 0.75 × height lower and resets pTagControlPointLocation from that larger offset. I move the placement inside the block that creates the connection points. Going by the code's intent, that block probably runs only on the first add, but I still need to confirm its condition. I also change the accumulation to a plain assignment. Keeping += inside the block would still be fragile if that block ever ran twice. Assigning Y directly ties the Y offset to the height alone. The X part of the offset is left as it is.

Later calls then leave the tag alone, including any position the user set by dragging it. PositionConnectionPoints still runs on every call. A test should check that after the first add the tag sits at the bounding centre plus half the height times 1.5 on Y. It should also check that calling the method again, as grouping and ungrouping do, leaves pTagControlPointLocation and pTagControlPointOffset unchanged.